The Toggle Behaviour Enabled action throws as soon as its object list has an empty slot. That includes the default single empty slot. The other listed objects are then never processed. An empty slot should count as a failure, and the remaining objects should still have their behaviours toggled.

Right now OnActivatedByTrigger loops over GameObjectsToAffect and calls GetComponentsInChildren, or the non-recursive lookup, on every entry without checking it. A null entry therefore throws, and the existing comment even says so. The exception cuts the loop short, so later valid objects are never toggled. It probably also keeps any chained follower performer from running. The failure is easy to hit, because a fresh component starts with one empty slot.

I'll check each entry for null first. A null entry adds a failed TriggerResult to the aggregate, the same way other failures are recorded. The recursive and non-recursive branches then become else-if branches, so valid entries behave as before. I prefer this to silently skipping nulls, because the caller should still see that something in the list was wrong. I'll also update the comment.

A test should set up the list as a null followed by a Light, trigger it once, and assert two things. The light ends up disabled, and the follower still runs.